When a level ends with a score of zero, the end-of-level progress bar fills completely, so the player appears to have done perfectly. The bar should stay empty for a zero score, and no stars should light up.

In Script_scene_endlevel, after barX is computed and clamped so that it never exceeds 1.0f, there is a special case: if barX equals 0, it is set to 1.0f. The comment says outright that a zero ratio is shown as a full bar. That value goes straight into EndLelvelProgresCoroution, so a player who scores nothing sees the bar run to the end. I am deleting that branch rather than changing it, because zero is a valid ratio. The coroutine should probably handle it as it handles any small value, leaving the bar at its first frame. I still need to check that the coroutine does not divide by barX or loop forever when it is zero.

The test moves to level 1, sets LevelController.currentScore to 0 and gives progresLine the 91 frames its sheet has in the scene. It then loads scene_endlevel and waits. It should assert that progresLine.frame is 0 and that s_starOne is not visible, so that both the bar and the first star reflect an empty result.